The MySQL storage tests repeat the same hand-written SQL in several places to read a stored message's status and to force a message into a given retries/status state. The duplication is noisy and error-prone, so these tests should share one common way of doing this.

In AssertClaimed I build a SELECT of `StatusName` by Id into a local string and run it twice through TestHost.Query. Then I run an inline UPDATE that sets only `StatusName` to Succeeded. The other MySQL test files repeat the same two patterns with their own string literals: the initialization test and the EndCases loops for received and published messages. So I am putting two small helpers on TestHost. StatusOf reads the status of a row by table and Id. SetState writes `Retries` and `StatusName`, with retries defaulting to 0. Then every call site uses them instead of raw SQL.

One thing differs here. SetState always writes `Retries`, while the old UPDATE in AssertClaimed left it alone. That should be harmless if the row still has zero retries at that point, which is probably true but worth checking. The table name is still put straight into the SQL text, so callers must keep passing the backquote-free names they already use. The existing assertions stay the same: no claim once and "Running" twice, then a claim succeeds after Succeeded. That keeps the claim behaviour pinned.